Under Functions, opening New for a motor function and then closing the dialog with the title-bar box or Alt+F4 leaves a half-made motor function in the table. Only Cancel removes it today. Any close without OK should remove it, the way New ventilation functions already behave. An existing motor function closed unsaved should stay as it was.

FormMotors puts a new function into DoipTable.motorfncs as soon as it opens, through MakeTmpFunction. It stores the function under its hash code, which matches mKey. Only the Cancel button path takes it out again, so closing from the title bar leaves a stray entry. Adding the same removal to every other close path would repeat code. The better place is a FormClosing handler that runs for Cancel, the box and Alt+F4 alike. It removes the new function by mKey and refreshes the list only when something was actually removed. That way a Cancel that already removed it does no harm.

OK also ends in Close, so the handler has to tell a confirmed close apart. I set DialogResult to OK in OKButton_Click before Close, and the handler skips that case. The handler also skips existing functions, because those are edited as a clone and the table is untouched until OK. The comments that say "Cancel" should now say "a close without OK". The existing ventilation test gets extended: open FormMotors with -1, close it by the box, and check that motorfncs is empty.